Posting routines such as sales invoices and credit notes signal that the transaction date falls in a locked or unusable period by returning a bare 1. The value sits beside -1 for success and 0 for a caught exception. Callers need a named, self-explanatory code for this failure so they can tell the three outcomes apart, and it should be consistent across all ledger posting classes.

When SetPeriodID fails for a sales invoice or credit note, the code here rolls back m_objTransaction and returns the literal 1. The same literal appears in the receipt, remittance, journal and purchase paths. Comments there already explain that 1 means the posting date is not allowed, -1 means success and 0 means an exception was caught. That meaning lives only in comments, so a caller comparing against 1 is fragile and hard to read. I'll return (int)Errors.PeriodEndLocked instead, so the failure has a name while the method signatures stay int.

I have to check that Errors.PeriodEndLocked exists, or define it, and that its value does not collide with -1 or 0. Existing callers that test for 1 probably need a look, because if the enum value is not 1 they will break. Both rollback paths should keep rolling back before they return. A test should post an invoice dated in a locked period and assert that it returns PeriodEndLocked and writes nothing.